The client event hub no longer compiles. EventManagerMessage now holds its event data in a field called snapshot, but CombineBtoA still reads it through the old EventManagerSnapshot member. The client must build again and keep merging queued event messages (pawn, WanGod and selector events) the way it does now, so that batched events still reach the client.

CombineBtoA folds one queued EventManagerMessage into another. For each of the three lists (PawnEvents, WanGodEvents, SelectorEvents), it appends b's list onto a's list, then assigns the combined list back to b. It reaches these lists through b.EventManagerSnapshot and a.EventManagerSnapshot. EventManagerMessage has been reshaped so the snapshot lives in a field named snapshot, so those accesses no longer resolve. The client file already uses t.snapshot, so I'll follow the same naming here.

This is a rename only. The order of merging and the aliasing must stay exactly as they are: a's list object is mutated and becomes b's list. I won't touch that now.

One thing still needs a look. EventManagerSnapshot is a struct, so assigning to a member through b.snapshot only works if snapshot is a field and not a property. The client code reading t.snapshot suggests it is a field, but I should confirm.

For tests, a round trip of an EventManagerMessage through the P2p serializer should check that all three lists come back with the same counts. A merge test should check that b ends up with a's events followed by b's own.